Many messenger observer and message files under the Messenger namespace carry using directives that nothing in them references any longer. This clutters the headers, produces IDE/analyzer "unnecessary using" warnings, and hides the real dependencies. The wanted outcome is to trim them to what each file actually uses, without changing behavior.

The close-positions observer in the SameDirection namespace imports namespaces such as Messages.Positions, Observers.Trade.Base, Orchestrators.Exceptions, PositionsPool.Interfaces, Reset.Interfaces, Account.Interfaces and both NotificationBanners namespaces. Its body probably no longer refers to any of them, likely because that logic moved into the ClosePositions base class or elsewhere. The sibling observers for trade, push notifications, commands and view models, and a couple of Trade message types, have the same stale imports. I plan to keep only ClosePositions.Base, System.Runtime.CompilerServices, Core.Constants and Messenger.Messages here, since those are the ones still referenced.

Deleting the usings one at a time by hand is error-prone, so I will rely on the analyzer's unused-using diagnostics for each file and accept only those removals. The one risk is extension methods or attribute types that resolve through a namespace without naming it. A clean build of the whole solution is the real check. No behavior changes, so existing tests should pass unchanged, and no new test is needed.